On the main window, deleting a monitored process with the Delete key can remove the wrong entry or none. The Insert and F6 shortcuts open the add and modify dialogs unprepared, unlike the toolbar buttons. The shortcuts should behave exactly like the buttons.

Right now the delete confirmation passes `dtaGridExe.SelectedRows(0).Cells(1).Value` to `BorrarProcesoControlar`. That is whatever the grid displays in the second column, not the stored key. The modify dialog now treats the selected row's `Tag` as the old path for anything that is not a folder, so the row `Tag` is probably what holds the real path. The delete should pass that same `Tag`, so both operations identify a process the same way.

The Insert and F6 cases call `frmNuevo.Show()` and `frmModificar.Show()` directly. That skips whatever `PictAgregar_Click` and `pictModificar_Click` set first, probably `Tipo`, `Collection` and `Grilla`, as the folder form does. I'll route the keys through those handlers rather than copy the setup, so the two paths can't drift apart again. I still need to check that `pictModificar_Click` guards against an empty selection, because F6 with no row selected would otherwise reach `SelectedRows(0)`.

Separately, the service state is read into the local `EstadoServicioT` but never stored. Code reading the form-level `EstadoServicio` probably sees a stale value, so I'll assign it there as well.

Tests should pin down three things. Delete removes exactly the selected process. F6 opens the modify dialog with the right type. The stored state matches the service after a refresh.